Tidy up a few spots in the OfficeBaseClass code in BriroVan.OI.OfficeCommon that carry redundant scaffolding. One is a temporary DateTime kept before storing the check-out start time. Another is an unnecessary Image cast in ResizeImage. A third is a pre-declared UserControl local used only to pass the read-only task pane form to CustomTaskPanes.Add. Behaviour must stay exactly the same; the goal is simpler, more readable code that analyzers stop flagging.

These are three small cleanups with no change in meaning. In the check-out path, a local `dt` holds `DateTime.Now` only to assign it to `_docCheckOutStartedTime` one line later, so I can assign directly. The timestamp is still taken before `TmServerIntegration.CheckOutDocument(path)` runs, so any later elapsed-time logic that uses it is unaffected. In `ResizeImage`, `new Bitmap(imgToResize, size)` already is an `Image` because Bitmap derives from Image, so the explicit cast does nothing. The return type stays `Image` and callers see no difference.

In `CreateReadOnlyTaskPane`, `usrCntrl` is declared as null, assigned `ReadOnlyTaskPaneWinForm`, and then passed to `CustomTaskPanes.Add`. Passing `this.ReadOnlyTaskPaneWinForm` directly works as long as it converts implicitly to the control type that Add expects. It probably derives from UserControl, since it was assigned to a UserControl local, but I still need to confirm that the overload chosen doesn't change. The form is created just before the call, so it is never null at that point. I am leaving the chained assignment to `OfficeTaskPane` and `ctp` as it is. No other files need changes. Since behaviour is identical, a test would at most check that ResizeImage returns an image of the requested size and that the task pane is created docked right, hidden, and 300 wide.